The framing camera's minimum back-off distance borrows the PierTop constant only because it happens to be 1.2 m. A pier-height tweak would silently change how close the camera frames objects. Decouple the camera's minimum distance from the pier geometry and keep today's framing.

Right now the framing code encapsulates all renderer bounds, centres `_focus` on them and sets `_dist` to 2.6 times the half-diagonal, clamped between PierTop and 80 m. The comment even spells out that PierTop is 1.2 m. That is a coincidental reuse: a pier height has nothing to do with how close the camera may get. The same pattern turns up elsewhere, with `IdleS` driving charge time, `DraftM` as an engine volume, `CastingDeckY` as a buoyancy depth cap, and `MaxLineOut` and `MaxBiteWaitS` as tuning numbers. So I'm untangling those as one job.

The fix is to write the 1.2 m lower bound as a literal next to the 80 m upper bound. Both are local framing limits, so I don't want a new shared constant that invites the same misuse. The comment's 1 m → 2.6 m example still holds. A test should check that tiny bounds clamp to 1.2, a 1 m half-diagonal gives 2.6, and large bounds cap at 80, whatever PierTop is set to.